In the seven-option horizontal radio button control, the option can still be selected by clicking or tapping the box around a button even when the control is disabled. A disabled control should ignore these clicks and keep its current selection. Otherwise the disabled state cannot be relied on to prevent the user from changing the answer.

Each of the seven pointer-released handlers, HandlerBox0 through HandlerBox6, sets the IsChecked of its matching radio button (matrix0 to matrix6) with no condition. These handlers let the whole surrounding box act as a hit area. The framework blocks input on the radio buttons when the container `matrix` is disabled, but these handlers change the value in code, so that block is bypassed. The fix is to check `matrix.IsEnabled` in each handler and only set IsChecked when it is true. I gate on the container, not on each child, because `matrix` is the element whose enabled state the rest of the control probably drives. A shared helper could remove the repetition, but seven one-line guards keep the edit small and match the existing style.

The KeyDown method further down probably changes the selection as well. I still need to check whether it already respects the disabled state. A test should disable the control, raise pointer-released on each box, and confirm the selection does not change. It should then enable the control again and confirm that a click selects the matching option.